In the style editor dialog (JcDialogFormStyleEditor), the buttons "Code anzeigen", "Style speichern" and "Style neu laden" do nothing when clicked. Users cannot view the generated code, save a style, or reload it. Clicking each button should carry out its labelled action.

The designer code for JcDialogFormStyleEditor creates buttonShowCode, buttonSaveStyle and buttonLoadStyle. It sets their text, tab order and visual style but subscribes nothing to their Click events, so clicks are ignored. The form probably already has handlers named button1_Click, button2_Click and button3_Click. The names suggest they were written for these three buttons before the controls were renamed, and the subscriptions were lost. Before wiring them, I need to check that the handlers exist and what each one does, so that show-code, save and reload each reach the right one.

I'll add the Click subscriptions in InitializeComponent, next to each button's other properties, as the designer would. I'm not renaming the handlers to match the buttons, because that would mean touching the code-behind as well. A manual test should click each button and confirm the expected action happens exactly once.